The same 38mm thermal ribbon layout (38 mm wide, 350 mm long, 100 mm top margin, 50 mm bottom margin, 10 mm lace on each side) is copied by hand into more than one test class. If the preset's numbers change, those copies drift apart without anyone noticing. The tests should all describe the default preset's side from one shared definition.

Right now NativeRenderArtifactTests keeps a private static RibbonLayoutSpec named Spec. LayoutPlannerTests builds an identical RibbonLayoutSpec inline in RibbonLayoutAdapter_PlacesShapedGlyphsInsideThePrintableArea. Both spell out the same micrometre values for width, length, top and bottom margins and both laces. Both classes already take the UnBatang fixture through IClassFixture. That fixture is the natural shared home, so I'm adding a public static readonly Florap38Spec there, with a doc comment saying it is the 플로랩 감열 38mm preset as the V2 layout sees it.

I choose a static field rather than an instance property because the spec doesn't depend on the loaded font. That lets Plan, and any other caller, reference it without touching fixture state. RibbonLayoutSpec is built with an object initializer. A shared instance is only fine if no test mutates it, and the two users only pass it to CreatePlan, so they only read it. Behaviour should stay exactly the same: the values are unchanged, and the existing tests keep checking glyph placement and artifact output against them.